Several comments in the norroMex code contain spelling mistakes: "derivered", "comunication", "incimung", and "cought" in the Ctrl-C handling. They make the code look careless and slow readers down, and they hurt text search. The comments should read correctly, and behaviour must stay exactly the same.

The problems are all inside comments. One sits above the protected static lockData object, which is exported to derived classes. One sits before the SessionEnd call that closes PBX communication. One sits in the case 1 branch of the state switch, where an incoming call sets sendState to 2. One sits in the console handler where Ctrl-C is caught and e.Cancel is set. None of these comments are compiled, so fixing them cannot change lockData, SessionEnd, the switch mapping or the cancel handling.

I'm fixing only the misspellings and keeping each comment's wording and placement as they are. A larger rewrite of the comments is tempting, but it would mix in content changes that deserve their own review. The same typos probably appear elsewhere in the project, so a quick search for the misspelled words is worth doing. There is no behaviour to test. A clean build that matches the current one is the whole check.